The UVD method property manager no longer matches the shared definitions it depends on. It refers to UV detector models, a module port and a time-program call that do not line up with the common enums and the time-program handler. Until this is fixed the UVD module cannot be built, and neither can the other CBM20A modules that have the same mismatches. The manager should select the SPD-20A and SPD-20AV resources, defaults and wavelength rules exactly as it does today, using the names and calling conventions that the shared code now defines.

The manager picks a model-specific resource manager in two places, for simple and complex property descriptions. It also applies model-specific wavelength band checks in two places: the dual-wavelength pairing check and the single-wavelength check. All of these switch on `EnumUvdType.SPD20` and `EnumUvdType.SPD20_V`. The defaults `_model` and `_port` use `EnumUvdType.SPD20` and `EnumModulePort.UvdA`. Twice the manager calls `_timeProgramHandler.CreateTimeProgram(value, ref result)`: once to build the program, and once only to validate it and return the result.

These names have drifted from the shared definitions. The neighbouring UVD code already uses `SPD_20A`, `SPD_20A_V` and `SPD_20AV` for what are probably the same models, so the project is internally inconsistent as well. The resource classes are named `SPD20A_Method` and `SPD20AV_Method`, and the new configuration description manager uses `EnumUvdType.SPD20A` and `SPD20AV`. That strongly suggests these are the canonical member names. The subcontroller manager has the same problems: it passes `EnumModulePort.Detector1` and calls `CreateTimeProgram` with `ref`. It is moving to `EnumModulePort.A` and `out`, so the handler probably declares the result as an `out` parameter now.

I will rename the references in this file rather than add aliases to the enum. Aliases would keep several spellings of the same model alive, and that inconsistency is what caused the drift in the first place. Every switch arm maps one-to-one: the old SPD20 arm becomes SPD20A and the old SPD20_V arm becomes SPD20AV. Each branch body stays the same, including the 370 and 700 band limits, so behaviour should not change. The default port becomes `EnumModulePort.A`, which I read as the renamed form of the UVD "A" port, but I still need to check that against the enum declaration.

Switching to `out` is simple, but there are two things to watch. With `out`, the handler must assign `result` on every path, and the validate-only path still wraps that value in `RCResourceResult.Create`. Any existing initialisation of `result` before the call becomes redundant but does no harm. The sibling files also need the same renames: the method data limits setup, the method UI control and the subcontroller. I still need to check the other users of `EnumUvdType` and `CreateTimeProgram` across the solution.

Tests should confirm that a manager with model SPD20A loads `SPD20A_Method` and `SPD20A_Method_Complex`, and that SPD20AV loads the AV resources. They should also cover the wavelength band rules for each model. For SPD20AV, a first wavelength of 500 paired with 650 should pass and 500 with 720 should be rejected. Finally, they should check that an invalid time-program value still returns an error result and leaves the existing program in place.